The customer rate-type list has the wrong meaning. Today it returns the rate types that were not given to any agreement company or member-card category, which is basically the walk-in list. It should list only the rate types that are special to customers: those given to a company, a frequent guest or a card type. Walk-in rates such as the rack rate stay off it.

GetRoomRateTypes4Customer selects from roomratetypes where no row in hotel_roomratetypeapply matches the rate type with applytype 'Company' or 'ClubCardType'. So it returns every rate type nobody reserved for companies or cards, and frequent-guest entries don't exclude anything. That mixes public rates like the rack rate into the list. The intent is the reverse: a rate type is customer-specific once any apply row exists for it, whatever the applytype. I'll change the query to an exists check on roomratetypeid alone, keep the order by no, and update the summary. It should say these types are hidden from the walk-in list and selectable only by the customers they were given to.

Callers that relied on the old "frequent-guest usable" meaning probably need a look. In the existing test, only the breakfast rate type is given to the company, so I'll assert the customer list has exactly one row with BreakfastRateType as its Id. That also shows the rack rate is left out.